The API distribution path breaks or misreports in three situations. When a call has no description row, it throws instead of sending nothing. The SMS count for messages longer than 70 characters is off by one when the length is an exact multiple of 70. When the second send attempt succeeds, the result is still recorded as a failure, and HTTP responses are never closed. Sending and billing results should match what actually happened.

Right now `Datas.CallDescriptions.Single(p => p.CallID == NewCall.ID)` throws when there is no matching row, so the `cd != null` check after it can never see null. A call that has not been described yet blows up the distribution instead of being skipped. `SingleOrDefault` makes that null check do its job. It still throws on duplicate rows, which I think is still wrong data worth surfacing. The SMS count is `Length / 70 + 1`, which gives 3 for a 140-character message. Ceiling division, `(Length + 69) / 70`, gives 2 and still gives 2 for 71. The existing `> 70` branch already keeps short messages apart.

In the retry path, after the first request fails, the second `GetResponse` only logs `ResultCode2`. `ResultCode` and `Status` keep the failure values from the first attempt, so a recovered send is stored as an error. I'll copy `ResultCode2` into `ResultCode` and set `Status` to 1 on 200, otherwise -2. Both the retry response and the error response get closed, so connections don't pile up. Tests should cover three things: distribution for a call without a description returns cleanly, the count is exact at 140 and correct at 71, and a successful retry records status 1.